In the browser grids, clicking a row in a top-level view or in the measurement grid does not reliably select the clicked object. Cut and paste then act on the wrong item, or on nothing. Clicking a row should make that row's object the selection.

Both row-click handlers read the selection with view.GetRow(view.SourceRowHandle). SourceRowHandle belongs to a detail view: it is the handle of the master row that the detail was opened from. In a top-level grid, or in the measurement grid, it is probably not the row the user clicked. The comment claims it is the view's own row, but that seems wrong. The RowClickEventArgs already carries the clicked row in e.RowHandle, and that is the value to use.

For the top-level branch of GridView_RowClick and for GridView_MeasurementRowClick, I will read the row from e.RowHandle. The detail branch stays as it is: it still takes the master row from ParentView through SourceRowHandle, which is intended. I will also correct the comment. If the click lands on a non-data row, GetRow plus the cast may return null, so it still needs a look whether EnableCutAndPasteButtons handles a null selection. A test should click different rows in each grid and check that selectedIBaseObject matches the clicked row.